The CDP packet header parser reads the mark, version string, serial number and sequence from bare numeric offsets (0, 8/7, 16, 4). That makes the header layout hard to read and easy to get wrong. The header field positions should be named so the parsing documents itself, and behaviour must not change.

Right now the constructor of CdpPacket checks the buffer against HEADER_SIZE. It then pulls the mark as a UInt32 at offset 0, the version as a 7-byte UTF-8 string at offset 8, the serial number at offset 16 and the sequence at offset 4, all as literals. The length check already uses a named constant, so the rest of the header reads inconsistently. A reader has to reconstruct the layout from scattered numbers. I want named location and size constants (mark, string, serial number, sequence) next to HEADER_SIZE, and the reads should refer to them.

This is a pure readability refactor, so each constant must carry exactly the current value, or parsing silently shifts. The field offsets themselves are not checked against HEADER_SIZE, and that stays as it is. A test should feed a valid header and check that the mark, version recognition, serial number and sequence come out unchanged. A short buffer should still be rejected. Other CDP item classes are getting similar cleanups (redundant casts, clearer names) alongside this.